The add-in base class keeps the development environment automation object in a protected field named `ub`. The name says nothing about what it holds, and every derived add-in, including the Oracle one, has to pass this unclear name to the help service, project lookup, wizard launchers, host form and licence dialog. Readers keep having to look up what `ub` is. The field should carry a name that plainly says it is the DTE object, and all uses and doc comments should follow. Behaviour must not change. Helper classes derived from it should still compile and work as before.

Today `AddinBase` stores the `EnvDTE._DTE` passed to its constructor in a protected readonly field called `ub`. The constructor parameter is already named `dte`, and the class summary explains "(ub)" as the development environment. In the Oracle add-in, `ShowHelp` calls `ub.GetObject("Help")`. `LaunchPackageWizard`, the migration wizard launcher and one more wizard method each pass `ub` to `VsIdeProject.GetCurrentProject`. `CreateHostForm` wraps it with `VsIde.Create(ub)`, and `OpenLicenseDialog` hands it to `OracleLicenseDialogLauncherService.ShowLicenseDialog`. Nothing is wrong at runtime. The problem is only readability, because the name carries no meaning.

I rename the field itself rather than add a well-named property over it. A property would leave two names for the same object, and the old one would keep showing up in derived classes. The constructor parameter already uses `dte`, so that is the natural name. Because the field and the parameter then share a name, the assignment in the constructor has to become `this.dte = dte`. A bare `dte = dte` would assign the parameter to itself and leave the readonly field null. The compiler would probably only warn about that, so I have to get it right by hand.

In this Oracle add-in I replace every `ub` reference with `dte`. That covers the help lookup, the five calls that pass the object on, and the host form creation. The XML summary on `LaunchPackageWizard` also says "is not passed the ub object", so I update its wording to match. The base class summary gets the same treatment. Messages, help URLs and control flow stay exactly as they are. That includes the early return with the "No project selected." warning when `project` is null.

Any other add-in classes derived from `AddinBase` in the solution will break until their `ub` uses are renamed too. I still need to search the whole solution for the identifier. I also need to check that no derived class already declares its own member or local named `dte` that would now hide the base field or be hidden by it. A derived constructor that takes a `dte` parameter and reads `dte` in its body would now get the parameter, which is the same object, so that case is harmless. It is still worth a look.

The point a test should pin down is that the base constructor really stores the object it is given. After construction, the protected `dte` field must be the same instance that was passed in. The test can read it through a small test subclass, or through something like `CreateHostForm` wrapping a fake DTE. That check catches the self-assignment mistake. Beyond that, a build of every derived add-in confirms that no reference to the old name is left.